The calculated value written to ProfQ's sanCalc820 comes out too high. It counts TP1_D6 line 462p30 twice, so the line 462 p9 total is inflated whenever that line is non-zero. The total should add each component exactly once.

Right now Ligne462p9Plus sums RValue plus the TP1_D6 values for Ligne462p15, Ligne462p18, Ligne462p19 and Ligne462p30, but then adds TP1_D6_Ligne462p30 a second time. The result is assigned to ProfQ/sanCalc820 for the current multiple. Each of the other components is fetched once and used once. The doubled term looks like a copy slip and not an intended weighting, so the fix is to drop the duplicate term and leave everything else unchanged. I don't want to replace it with some other line, such as a p31 value, because nothing in this block reads one, and guessing a different component would bring in a new error.

Whenever Ligne462p30 is zero the result is the same as before, so only non-zero values move the total. Other rules that read sanCalc820, or that repeat this formula, probably need a look for the same duplication. A test should set distinct values for RValue and the four TP1_D6 lines and check that sanCalc820 equals their plain sum, with p30 counted once.